The example program walks through descriptions and virtual data, but it never shows how to serve an ordinary in-memory list of objects. Newcomers have no example of binding a plain list and reading it back: its row count, its columns, and finding a row by key. Add a short walkthrough that does this and prints the results.

Main calls Program.Descriptions and Program.VirtualData in turn. Each walkthrough sits in its own region and prints to the console. I'll add a third one, LocalData, in the same style and call it after VirtualData. It makes a small private City class with Name and Population, binds a list of three cities to a LocalDataSource with PrimaryKey set to Name, and prints ActualCount, the schema's property names, and where Porto sits. The local provider reads the list and builds the schema from the items' public properties by reflection, so City only needs plain auto-properties.

I call Refresh() straight after setting ItemsSource. That way the example doesn't depend on an execution context running queued work, the same way the unit tests call Refresh when they skip the context. The primary key has to be set, because IndexOfKey answers -1 without one. Porto is second in the list, so IndexOfKey should give 1, and GetItemPropertyAtIndex(1, "Population") should print 232000. The example's output is an easy thing to check by hand.